The client package carries copies of the ASB V2 common data contracts that are much bigger than what the client actually uses. ArchestrAResult has an Extensions collection and helper methods. LocalizedText carries a Locale. Value holds a large typed choice payload. NamedValue, NamedValueCollection and ConnectionValidator types are also there. None of this is needed on the client side, and it adds serializer surface and upkeep. I want these V2 data classes cut down to the members the client really relies on, so the package exposes only what is used and still builds and serializes correctly.

Right now the V2 data file declares ArchestrAResult with an Extensions property (a NamedValueCollection at XmlElement Order 5) after ErrorMessages at Order 4. It also has a static Create that takes a location string, ignores it and returns a successful result, and an AddErrorMessage that sets Success to false and appends a LocalizedText with an empty Locale. LocalizedText has Locale at Order 0 and Text at Order 1. Value is a full XmlChoiceIdentifier-driven union over about two dozen XML schema types, with Item selected by a DataType property marked XmlIgnore. Next to these sit NamedValue, NamedValueCollection and ConnectionValidator, which holds a connection id, a message number, and two base64 byte arrays.

The client does not need most of this. The matching message-contract file for V2 is being cut down in the same pass. ConnectedRequest loses its ConnectionValidator body member, and ConnectedResponse loses its Result and constructors. With those gone, ConnectionValidator has no consumer in this namespace, and AddErrorMessage and Create have no callers. The V3 data and V1 entities files are trimmed in the same way: their unused helpers and types go too.

I am deleting members rather than marking them obsolete. The goal is a smaller contract surface, and obsolete types would still be reflected over by XmlSerializer and still need upkeep. For Value, Item and DataType have to go together. XmlChoiceIdentifier("DataType") names that sibling member, so removing DataType alone would make serializer generation fail. I am keeping Value itself as an empty class, and the same goes for LocalizedTextCollection, ErrorMessages and LocalizedText.Text. Other contracts may still refer to these types, so I will search for references before going further. I also need to check whether the ValueDataType enum still has any users once DataType is gone. If it has none, it can probably go too.

On edge cases: the remaining XmlElement attributes all still carry an explicit Order. XmlSerializer rejects a type where some members set Order and others do not, so mixing would be a problem. Gaps in the Order values are allowed. LocalizedText.Text staying at Order 1 after Locale goes away is fine, and ErrorMessages keeping Order 4 is fine as well. When the client deserializes payloads that still contain Locale, Extensions or Value choice elements, XmlSerializer skips those unknown elements by default, so incoming data should still load. Anything the client serializes will no longer include them. That is acceptable only if no service the client talks to requires those elements, and I want to confirm that against the real call sites.

Beyond this file, I need to remove every reference to the deleted pieces across the solution. That includes uses of ArchestrAResult.Create, AddErrorMessage, Extensions, NamedValue, LocalizedText.Locale, Value.Item and ConnectionValidator. V3 has its own NamedValueCollection used by GetStatusResponse, so I must be sure those references resolve to the V3 type and not the V2 one. The project has to compile cleanly afterwards.

For tests, I would construct an XmlSerializer for ArchestrAResult, LocalizedText and Value, to pin down that attribute metadata is still consistent. I would round-trip an ArchestrAResult that has Success and a couple of ErrorMessages and check that the Text values survive. I would also deserialize an XML sample that still carries Locale and Extensions elements and assert that it loads without throwing, with the known fields populated.